Typing something that is not a number into an admissions row's student field, even a lone minus sign while starting to enter a value, makes the handler throw. The counts should stay unchanged and the field should show the current count again, so editing never breaks the screen.

Right now OnInputValueChanged calls int.Parse on rows[rowIndex].Students.text, and its own comment admits it throws on non-numeric text. An input field hands me intermediate text all the time: an empty box, a lone "-", pasted junk. Every one of those is an exception from a UI callback. I'll switch to int.TryParse. On failure I call UpdateDisplay and return, so no counts move and the field is rewritten with the real count. Clamping or treating the input as zero would invent a change the player never asked for. The successful path keeps computing difference against Entry.StudentCount and replaying it step by step through Increase/DecreaseStudents, so the pool balance and the cap logic stay as they are.

I'll update the comment to describe the new behaviour. The test should type "-" into an AdmissionsRow and assert that StudentsFreshmen still reads "10" afterwards.